The tree-building code in the file browser names the parent node of each folder and file `tvi1` and `tvi2`. Those names say nothing about what the variables hold, so the two loops are harder to read and compare than they should be. Please give the variable a name that says it is the parent tree item. Behaviour must not change.

The method builds the tree in two passes over `cloud.dis`. The first pass handles entries with the lowest bit of `stat` set, which are probably folders. It looks up the entry whose `id` matches `d.parent`, takes its `tvi`, and uses `item.RootItem` if that is null. It then adds the child there, stores the new item back into the list, and attaches events. The second pass handles the other entries, probably files. It starts from `item.RootItem`, scans for the matching parent with a plain loop, and adds the file with its date and formatted length. In both passes the local holds the parent node that the new item goes under, yet one is called `tvi1` and the other `tvi2`. The numbers suggest two different kinds of thing.

I'll rename both to `parenttvi`. Each is scoped inside its own `if` block, so the same name does not clash. I'm not touching the lookup logic or the root fallback, so the resulting tree should be the same as before. Nothing else in the project refers to these locals, so no other code needs to change. A test that builds the tree from a mix of folders, files and orphan entries before and after the rename should produce an identical tree.